The tutorial arrows on the first quest element vanish as soon as that quest has been opened once. A player who opens it but has not yet started it, or whose quest has stopped running, loses the guidance. The arrows should stay on the first quest whenever it is not running, until the stage-50 tutorial is complete.

Right now the arrow block in QuestElement runs only when prepindex is 0, the FIRST_GAME_START tutorial is done, and qd._isOpened is false. Both UnactiveArrowStart and UnactiveArrowOpen are called first, so once the quest has been opened the arrows are hidden for good. The comment says the open arrow comes before the start arrow, yet the start arrow can never appear, because it is needed exactly when the quest is opened but not yet started, and that is when _isOpened excludes it. Keying the gate on _isOpened is therefore the wrong test. What matters is whether the quest is currently running.

I am replacing `!qd._isOpened` with `!isUpgrading` and keeping the FIRST_STAGE50 check nested inside as it is. I still need to confirm that isUpgrading is set before this point for this cell, and that the open-versus-start choice inside the block still reads _isOpened. A test should pin down three cases on the first quest. When it is opened and idle, the start arrow shows. When it is running, no arrow shows. Once FIRST_STAGE50 is done, no arrow shows.